In the BelneVia interface, the labels for the hatching style and the "show hatching" option are switched. Where the style selector should show the "Style : " caption, the user sees the "show hatching" text, and the show-hatching control shows the style caption instead. Each control should display its own translated text so the hatching options can be understood in every language.

The translation setup fills the ElvaLia.Traductions fields one by one from OptionsRegionales.RecupTraduction. Two neighbouring assignments have their sources crossed. trad_BelneVia_styleHachure gets the "Trad_afficherHachure" string, and trad_BelneVia_afficherHachure gets "Trad_BelneVia_Style" with " : " appended. The field names say what each should hold: the style field wants the "Style : " label, and the "afficher" field wants the show-hatching text. This looks like a copy-and-paste slip. The resource keys themselves are probably fine, so I don't want to rename keys or touch the UI bindings. That would spread the fix into resource files and controls for no gain.

The fix is to swap the right-hand sides. The " : " suffix should stay with the style key, because it is a caption before a selector, and the show-hatching text should be used as is. I should check the places that read these two fields to make sure none were "fixed" by hand to use the other field, because swapping them here would break those again. A test could load the translations and check that trad_BelneVia_styleHachure equals the style translation plus " : ", and that trad_BelneVia_afficherHachure equals the plain show-hatching translation.